The static bridge offers a way to close a native file but none to open one. Callers who want to build archives from files have to reach into native code themselves. Add an open call that returns a wrapped handle, or null when the open fails. Also make closing reset the handle's pointer properly.

Right now the static class forwards CloseFile to Module1.jde and then sets file.m_ptr to 0. No matching open exists, so the only way to get an OnFileHandle is from somewhere else. That blocks the new OnBinaryFile constructor, which takes an archive mode plus an OnFileHandle and passes fp.m_ptr to the native side. I want OpenFile(filename, filemode) to call Module1.ON_OpenFile and wrap the resulting _iobuf* in a new OnFileHandle. When the pointer is null I return null rather than a wrapper around nothing, so callers can test the result directly and later code never dereferences a dead handle.

Since m_ptr holds a pointer, clearing it with null states the intent better than the integer 0. The close result still passes straight through. I'm also adding the ON alias for OnEnumerations here, as I am in the sibling files.

A test should cover two cases. Opening a path that doesn't exist should give null. Opening a real file, closing it, and checking that m_ptr is null afterwards should pass.